The calibration wizard labware page test still uses .NET Remoting message types for its fake UI dispatcher. That API is tied to the old framework, so this test stands in the way of moving the test project off it and keeps a second, private copy of the inline-dispatcher idea. The page's events should still be delivered inline on the publishing thread, so the test keeps checking what it checks today, without using the Remoting messaging API.

The test registers a private nested `InlineDispatcher` that derives from `RecordingProxy<IDispatcher>`. It overrides `Invoke(IMessage)`, casts to `IMethodCallMessage`, finds the first `Delegate` argument of whatever dispatcher method was called, and runs it with `DynamicInvoke`, passing the first `object[]` argument if there is one. It then falls through to the base recording. The test registers its `.Proxy`. That is the only reason the file imports `System.Runtime.Remoting.Messaging`. Nothing in the test reads what the proxy recorded. All it needs is for the page's dispatched work to run synchronously.

Rather than rewrite this interception against another proxy mechanism, I'll reuse the inline dispatcher the Configuration tests already provide. I'll import `DraviTec.CoreApp.Configuration.Tests` inside the namespace block and register `new InlineDispatcher()` explicitly as `IDispatcher`. The explicit type argument matters. Without it, Unity would register the concrete class, and the page's `IDispatcher` dependency would not resolve. I still need to check that the shared class implements `IDispatcher` directly and runs every delegate-taking overload inline, including the ones that pass arguments. The old proxy handled those generically, so any overload the shared class skips would leave an event undelivered and the test would fail in a confusing way.

After that, the nested class and the Remoting using can go. `RecordingProxy<IBusyDialogViewModel>` stays as it is, and I'll leave it for a separate look. The test's assertions stay unchanged: the add command is re-evaluated and can execute, and `ListAvailability` is true. Those assertions pin down that dispatcher-routed events still arrive synchronously before they are checked.